The NpcTests comments still carry internal labels such as "(G8, G10)", "G8 tagger" and "G10 radio", which are codes for planning groups. A reader can't tell what they mean, and they will go stale. The comments should describe each story event in plain words only.

The header comment of this NpcTests part lists its events with "(G8, G10)" in parentheses. The tagger and the radio-and-comment tests also open their comments with "G8" and "G10". These tags say nothing about what the test checks; they point to a grouping that lives outside the code. Sibling parts of NpcTests use the same style ("G6", "G7", "G18/G10", "G10 Timer"), so I am cleaning them all together to keep the partial class consistent.

I am only dropping the codes and keeping the rest of each sentence. Where a code started a sentence, I capitalise the first word ("Tagger:", "Radio and comment:"), because those comments already read well without it. Nothing in the test bodies, the Fact attributes or the method names changes. No test behaviour is affected, so there is nothing new to pin down. The build and test run should simply stay as they are. Other NpcTests parts or related files may still carry these codes and probably need a search for stray "G" tags.